When the last monster of the last abyss stage dies, the run can end more than once. The record list gets a duplicate entry and the experience reward is paid twice. Finishing the final stage should end the run exactly once: the clear message, one ranking record and one payment. A regression test should pin this down.

Today `COMsgbox.IsMsgBoxOn` is a plain static flag. It only becomes true when `Update` pulls a box off `newMsgBoxList` and shows it. Between queueing a box and the next `Update`, any code that checks `IsMsgBoxOn` to decide whether it is idle sees false. The abyss fight logic probably uses that check to guard its end-of-run step. After queueing the "第6层通关" box it can run that step again, which writes a second record and pays experience a second time. A similar gap opens when a box is answered while another is still queued. I could add a separate guard inside the fight code. I prefer to make `IsMsgBoxOn` mean "shown or waiting to be shown", deriving it from a private `isShown` plus the queue length. Every caller then gets the fix.

`Update` must switch to `isShown`, or the queue never drains, and `ClickChoice` switches too. The msgbox tests need changing too. Their setup can no longer assign the flag. Answering one box while another is queued now leaves it true. The new fight test should pin down the two clear titles, a stage list of "6\n", exactly one "addExp =" log line, a record string starting "1#1#6#" with no comma, and no exceptions.